In the movie editor's timeline toolbar, the key-frame group has only one button, which hides or shows key frames. To move to a neighbouring key frame, the user has to scrub the timeline by hand and hunt for the marker, and that is slow and imprecise on long tracks. The group should also offer a "previous key frame" (上一关键帧) action and a "next key frame" (下一关键帧) action, placed on either side of the existing show/hide toggle. Users can then step from key to key quickly while they edit timing.

Today the designer code for this form builds `itemContainerFrameKey` as a centred container. Its minimum width is 60 and it holds a single sub-item, `buttonItemDisplayKey`, which toggles key-frame visibility through `buttonItemDisplayKey_Click`. Nothing in the toolbar navigates between keys. That is the whole gap: the control to ask for it does not exist.

The layout follows from the existing container. I'll add two `ButtonItem`s to it, one before and one after the display toggle, so the group reads previous, toggle, next. Putting them in their own container or in the playback group would split related actions apart. Keeping them next to the key toggle makes them easy to find. Both get short glyph texts, "<" and ">", so they stay compact, and Chinese tooltips that match the existing "隐藏 关键帧" style. With three items, a 60-pixel minimum will probably cramp the group, so I'll raise the container's minimum width to 120. The DevComponents layout may still stretch past that. The declaration, the instantiation, the property block and the `SubItems.AddRange` order all have to agree, or the designer will throw or reorder the items.

The buttons wire to handlers named `OnGotoPreviousKeyFrame` and `OnGotoNextKeyFrame`, which the form's code-behind has to provide. I haven't written those yet, so this file won't compile until they exist with an `EventHandler` signature. The handlers need to work out the current frame, find the nearest key strictly before or after it on the relevant track or tracks, and move the playhead there. Whether "relevant" means the selected element or every visible track still needs a look at how the timeline stores keys.

Edge cases belong in the handlers. With no key before the current frame, previous should do nothing rather than wrap around or jump to zero, and next should behave the same way at the end. If the playhead already sits on a key, the search must skip that key, otherwise the button does nothing when pressed repeatedly. While key frames are hidden, navigation should probably still work, because hiding is a display choice. If range play is on, I need to decide whether to clamp to the range. Leaving it unclamped seems less surprising.

A test should pin down a few things. Clicking next from a frame between two keys lands on the later key, and previous lands on the earlier one. Pressing either button from a key moves to the adjacent key. Pressing at either end leaves the frame unchanged. At the designer level, the container must hold exactly previous, display, next in that order, and each button must be wired to its handler.